The My Books tests exercise opening a shelf, selecting and clearing collections, but several tray behaviours have no coverage at all. Tapping a book in the tray should open that book's info screen. The tray's config menu should open shelf info both for adding a shelf and for editing a selected collection. Dropping a collection label onto the selected shelf should replace that shelf's books. A book held on the shelf during shelf edit should be lifted off and discarded without errors. These flows regress silently today, so tests that pin them down are wanted.

The existing tests in MyBooksTests drive a Harness through EnterStore and scripted Do steps (click, pick, drag, hold), then check h.State, the scene text and the screen. They cover selecting and deselecting a collection in the dropdown, but nothing covers tapping a book, the config menu, dropping a collection label or discarding a book. I am writing tests only, so each behaviour must be observable through components and state the harness already exposes.

For the book tap, I click Book(1) in the tray and then fetch BookInfoScreen from the "GUI" object, asserting that it is enabled and that its BookId is 8, the id that first tray book probably maps to in the fixture data. For the config menu, I click the menu at 355 550 and choose the add row at 430 409, then assert that BookshelfInfoScreen is enabled. I disable it, select Summer Reading through the Dropdown, and pick the edit row at 430 451. Edit applies only to a collection, so the test selects one first and checks the screen opens again.

For the label drop, I open "My All-Time Bests" with OpenShelf and drag its label from 200 420 onto 500 300 with hold. After the drop, h.State.Objects[1] should be 1200, "\"Poetry Pile\"" should appear on the screen, and the dragged label text should be gone from SceneText. For the discard case, I open Summer Reading, pick a Book(Clone) on the shelf, drag it upward with hold, release it and close the tray. Then ServerState.BookCount(Books(h, 2)) should be 1 and Engine.Errors should be empty. The error check matters because lifting an object mid-edit is a likely place for a null reference.

ServerState lives in the Server namespace, so the file needs a using Server directive. The click coordinates depend on the current layout and will need updating if the menu moves. I am assuming that Books, OpenShelf, Tray, Dropdown and CloseTray already exist as helpers in this class; I still need to confirm each of them before relying on them.